When the frequency band list has ranges where the lower and upper edges have different digit counts, like "88M-108M", the upper edge gets cut at the wrong place and reads wrong. Each band edge should parse correctly whatever its length.

Right now, for a two-part range, the code finds the index of "M" in the lower bound, vs[0], and then uses that same index to cut the upper bound, vs[1]. The existing comment says this assumes both bounds have the same number of digits. "400M-480M" works, but "88M-108M" gives index 2. The upper bound becomes "10", so FreqValueRange holds 88-10 instead of 88-108. The fix is to cut vs[1] at its own IndexOf("M"). I'll also reword the comment to say each bound is cut at its own "M".

A part with no "M" still makes Substring throw, as before. I'm not changing that behaviour here. The test should patch a band list in a template image to "88M-108M,400M-470M" and check that the parsed ranges come out as 88-108 and 400-470. That way a mixed-width range and a same-width range are both covered.